Pipe storage volume comes out wrong whenever the pipe inverts sit above elevation zero. The wetted length along the pipe is worked out from the absolute water elevation rather than from the water depth above the outlet invert. The full length gets used too often, which inflates stored volume. The wetted length should follow the actual depth.

In this branch y3 is already set to elvInterval minus invertOut, which is the water depth above the outlet invert. Yet startElv is computed as elvInterval / Yi, using the absolute elevation. startElv is meant to be the horizontal reach of the water back up the sloped pipe, so it must be depth divided by slope. With real-world datums, elvInterval is large, startElv almost always reaches or passes PipeLength, and volumeInterval is pinned to the full pipe length. I'll divide y3 by Yi instead and reword the comment to match. The PipeLength comparison stays as it is.

With equal inverts, Yi is zero. A positive y3 still gives infinity, so the full length is used, as the comment says. If y3 were zero, 0/0 would give NaN and the comparison would be false, so whether this branch can be reached with y3 of zero still needs a look. A test should use inverts at a high datum with a partial depth and check that volumeInterval equals y3/Yi, not PipeLength.